Event list slots get reused for different events. When a slot is rebound before an earlier icon load finishes, that late load can still show the previous event's icon on the slot. Each slot should only ever display the icon for the event it currently shows.

Right now the slot's setup method hides m_Icon and asks Project2App.instance.m_TextureManager.DoPreLoadTexture to load slotData.m_IconID, with SetIconTexture as the callback. The comment says hiding the icon prevents stale icons. That only covers the time before the callback runs. If the slot is bound to event A and then rebound to event B before A's texture arrives, A's callback still calls SetIconTexture. Depending on load order, it can show A's icon on B's slot, or replace B's icon afterward.

I want to store the current icon ID in a new field on the slot, m_IconID. The callback becomes a lambda that captures slotData and only applies the texture if m_IconID still equals slotData.m_IconID. Cancelling the pending load would be cleaner, but nothing in this code suggests the texture manager supports cancellation, so a guard on the ID is the simplest fix.

One edge case: if two events share the same icon ID, an older callback still passes the check. That is harmless, because it is the same texture. A test should rebind a slot before the first load completes, finish the loads in reverse order, and check that the icon shown belongs to the last-bound event.